Payment requests and responses break in some setups. On machines with a non-English locale the sale amount can be sent with a comma as the decimal separator. Response values that contain "=" or percent-encoded characters come back truncated or still encoded. Amounts should always go out in a locale-independent format, and response values should be read back intact.

When the request is built, `this.Amount.ToString()` uses the current thread culture. On a locale like German or French, a decimal amount comes out as "12,50" rather than "12.50", and the gateway will probably misread that or reject it. Formatting with `CultureInfo.InvariantCulture` fixes the separator for every machine. The other fields here are strings that are already passed through `Uri.EscapeDataString`, so the amount is the only culture-sensitive one.

When the response is parsed, each `key=value` pair is split on every '='. A value that itself contains '=' loses everything after the first one, for example a base64 token or a message text. Limiting the split to two parts keeps the full value. The values are also still percent-encoded, so I unescape them with `Uri.UnescapeDataString`. Keys are still compared with `ToLower` and are left unescaped, since they are plain identifiers. A '+' meaning a space would not become a space through this call, which is worth checking against what the gateway actually sends. Tests should pin down a decimal amount formatted under a comma culture, a value containing '=', and an encoded value such as "%20".